Game code has no shared way to put a prefab instance under a parent object. Each caller loads the prefab through the asset manager and instantiates it again, even when a deactivated instance of the same prefab could be reused. We want one call that places an instance under a given parent. It should reuse a pooled instance when one exists, load and instantiate the prefab otherwise, and hand the placed instance to a callback.

Today AssetManager hands back assets by key through an AssetLoadRequest, and callers turn that into an instance themselves. Nothing keeps deactivated instances around for reuse. I am adding two pieces: a pool keyed by prefab name that deactivates and reparents what it stores, and a loader that takes from that pool first. Only when the pool has nothing does it start a coroutine that loads and instantiates the prefab. If the load fails, the loader logs and places nothing. If the parent is destroyed before the load finishes, it also places nothing. Either way the callback never runs.

The test should pin down both paths. On a cold load, the instance must end up under the first parent. After I add it to the pool, it should be inactive. A second call with another parent should then hand back that same instance right away, active, reparented and without waiting a frame. For the asset to load as a GameObject, the fixture's piece asset name probably needs the .prefab extension, so I am updating the program setup to match.